Packet handling across the UI code refers to packets by bare numeric IDs: 3300 for the enchant request, 3301 for the enchant result, 3003 for user info, and others elsewhere. A reader can't tell which packet a number means without looking it up. A mistyped number still compiles and quietly binds to the wrong packet. Every call site should name its packet, so the code is readable and hard to get wrong.

In this popup, the packet manager gets magic numbers in three places. The constructor path registers OnEnchantItemResult for 3301u. CheckActivityEnergy allocates 3003u and casts the result to PKT_GetUserInfoResult. OnClickEnchant allocates 3300u and casts it to PKT_EnchantItem. Each cast says which packet class is expected, but nothing ties the number to that class. The comments lean on the numbers too, mentioning 3301 after 3300. The same pattern repeats in the other popups, in UIAnimationSequence, in PetBattleModeSequence and in UserInfo2Etc.

I'll replace each literal with a member of the packet ID enumeration whose name matches the packet class, such as ePacketID.PKT_EnchantItem, PKT_EnchantItemResult and PKT_GetUserInfoResult, and cast it to uint. AddHandler and Allocate take uint, so the cast keeps their signatures as they are. It also avoids adding enum overloads to cPacketManager, which many call sites would then have to pick between. I considered local const fields in each class, but they would scatter the same numbers across many files.

The one risk is a wrong enum value. Each member has to equal the literal it replaces, so behaviour doesn't change. A test should check that the enum members used here have the values 3003, 3300 and 3301. It should also check that allocating through the enum returns the same cached instance as allocating through the old number. The comments that cite 3300 and 3301 still make sense, though they could be reworded later.